The SMS messaging screen sometimes picks the wrong number. When a contact's first listed phone is a home or work number, that number gets texted instead of the contact's mobile. Picking a grouping method before contacts load, or getting no contacts from the service, throws instead of showing nothing. Every recipient should be its contact's mobile number, and missing contacts should give no recipients and no crash.

Today the messaging view model builds recipients from `Phones.FirstOrDefault()`, both for selected contacts and for contacts filtered through groups. `RetrieveContactsCallback` keeps only contacts that have a mobile phone, but the number actually chosen is whichever comes first in the list, so it may be a home number. The fix is to select the first phone whose `Kind` is `InformationKind.Mobile` in both places. The offered contacts always have such a phone, so the result is never null for them. That seems better than reordering phones at load time, which would hide the rule away from where recipients are built. Separately, the callback calls `.Where` on `contacts` directly, so a null sequence throws; I'll treat null as empty. The group branch runs even when `Contacts` is still null, so I'll guard it and leave `Recipients` null.

Tests should pin down several cases. A contact whose home phone sits before its mobile yields the mobile number, both via group selection and via contact targeting. A null provider result leaves loading finished without error. Setting `GroupingMethod` on a fresh view model before any load leaves `Recipients` null.